The Query button's click handler still carries the designer's default name, button1_Click_1, which says nothing about what it does and makes the form code hard to navigate. It should be named after the btnQuery control it serves, with the button behaving exactly as it does now.

The form's designer code wires btnQuery.Click to button1_Click_1, a leftover auto-generated name from when the control was probably still called button1. The handler itself fills txtIdleResults with CPU, disk, network, safe-app and, when _mySett.MonitorSage is set, Sage idle status. Nothing is broken; the name just misleads anyone reading or searching the form. I'll rename it to btnQuery_Click, which matches the control's name and the usual WinForms convention.

The rename has to happen in both places at once: the method definition and the event subscription in InitializeComponent. If only one changes, the build fails. I'm editing the designer-generated subscription by hand rather than re-binding through the designer, because it is a single line. The method is private, so outside code cannot call it by name, though I should still search the project for any other reference to button1_Click_1. Behaviour does not change. A quick manual check that clicking Query still fills the results box is enough.